The play session list shows only the date, the game and the playtime. It should also show who played and where, so sessions can be told apart at a glance. After a session is edited and a different location or player is typed in, the list should reflect the new names straight away, not the old ones.

In the session editor's save path, the play session is stored first, and its PlaySessionSavedEvent goes out at that point. The PlaySessionPlayer rows are upserted only afterwards. Anything the list builds from that first event probably sees no players yet, or the previous ones. If the list line is to carry the player names, I need to publish PlaySessionSavedEvent a second time, after the players are stored. That is simpler than reworking the save order or having the list re-query players on its own. Publishing twice should be harmless if the list handles the event as an upsert of one entry, but I still need to check that it does.

The list line itself still has to be extended with player and location, and the remaining wiring needs a look. The tests should pin down the format "| 30 min | Ann | Home" for a new session. They should also cover editing an existing session: typing over the location and the player must show "| 45 min | Bob | Office" after going back, which proves the typed names replace the picked ones.